The file browser's code no longer resolves `Resources` reliably: with more namespaces imported, the bare name `Resources` can match more than one type, so the build breaks or binds to the wrong one. Every file browser use of `Resources` should mean the controls library's own Properties resources, as before, so its strings and images stay unchanged.

This file imports `Elvizo.IXNEDEX.Controls.Properties` and refers to `Resources` unqualified, along with several Infragistics namespaces and `System.Collections.Specialized`. Other types with that simple name are probably now reachable through the imports, so `Resources` becomes ambiguous. I could fully qualify every use, but a using alias to `Elvizo.IXNEDEX.Controls.Properties.Resources` fixes every reference in the file at once and leaves the call sites alone. I'm putting the same alias into the other file browser files that import the Properties namespace, so they all bind the same way. Similar clashes elsewhere, such as `Button` and `HitTestInfo`, get their own alias or full qualification.

While I'm in the constructor, the `CellDoubleClicked` handler spells out `Elvizo.IXNEDEX.Controls.FileBrowser.Grid.CellDoubleClickedEventHandler`. The code already sits inside `Elvizo.IXNEDEX.Controls.FileBrowser`, so `Grid.CellDoubleClickedEventHandler` names the same delegate and I shorten it. No behaviour should change. The real check is a clean build with no ambiguity errors, and the file browser should still show the same resource strings and images.